When a character picks up a world item inside a room, the room's copy is updated, but the pickup never reaches the stored character. When the room's pending commands are replayed outside the room, that item is not in the zone there, so the replay fails with "That item is gone". The picked-up item should be kept in the saved inventory, the same way a found animal already is.

Right now MonsterHitItemComm looks up the world item with FindItem. If it is missing or has no DataObject, the method returns "That item is gone". Otherwise it destroys the world item and adds the item to the character. In a room it queues an update command through ch.AddUpdateCommand, and that command carries null data with only monsterid and itemid. Replayed outside the room, gs.room is null and the world item probably does not exist, so the stored pickup fails. The room is the only side that has the item, so the item has to travel with the command. I will attach DomainSerializer.MakeCopy(item) as the command's data, which matches how a found animal is sent.

On the receiving side I take comm.Data as the Item only when there is no room and no world item. If a world item does exist, the normal path still destroys it and uses its DataObject. That way a pickup of an item that is still in the zone cannot use sent data in place of it. If neither source gives an item, the method still reports "That item is gone". A test should pick up an item in a room and let the pending commands drain. It should then check that the stored character holds the item and that the log shows no extra failure messages.